This DiscrepancyGold plugin form still imports the shared foundation and model namespaces under the old Galvefen prefix. The referenced libraries now expose them under Ats, so the file no longer compiles against them. Point its imports at the current namespaces so the plugin builds again.

The file pulls in Galvefen.Foundation.Utils, Galvefen.Model.YG, Galvefen.Model.YM and Galvefen.Model.Common. It also imports Brivalin and DevExpress namespaces, which stay as they are. The shared assemblies now publish these same members under Ats.Foundation.Utils, Ats.Model.YG, Ats.Model.YM and Ats.Model.Common. Sibling files in the DiscrepancyGold and other plugin folders are being moved the same way. The problem is only the namespace root, so I change only the prefix and keep each sub-namespace path. I don't add aliases or keep old-name shims. The wider rename is being done everywhere at once, and a shim would just leave two spellings around.

Some sibling files also write fully qualified names such as Galvefen.Model.YM.YmBkCashControl inside method signatures. This file's body probably uses short names through the usings, but I should still search it for any remaining "Galvefen." text. A compile against the renamed assemblies is the real test, and the form should load and save discrepancy data exactly as it does now.